`WithNullable` on a typed SQL expression ignores its `nullable` argument when the expression's type is already nullable. Asking it to make a nullable expression non-nullable returns the same nullable expression. The call should always produce an expression whose nullability matches the requested value.

Today the extension checks only `!expression.Type.IsNullable`. If the type is not nullable, it rebuilds the expression through `Typed(expression.Type.WithIsNullable(nullable))`. Otherwise it returns the original. So a nullable expression can never be turned non-nullable. A non-nullable expression given `nullable: false` still allocates a new typed wrapper even though nothing changes. The condition looks like it was written only for the "make nullable" case. The doc comment on the sequence variant describes the intent: return a new instance when the value changes, and the same instance otherwise.

The fix is to compare the current flag with the requested one, `expression.Type.IsNullable != nullable`, and rebuild only when they differ. That covers both directions and keeps the identity-return optimisation. The null-argument throw stays as it is. The sequence overload probably relies on this method, or on similar logic, so I need to check it for the same one-sided condition. Tests should cover all four combinations of current and requested nullability. They should assert the resulting `IsNullable` and that the same reference comes back when nothing changes.